The setter methods `SetPropertyValue<T>` and `SetValueT<T>` name their second parameter `defaultValue`. That name is misleading, because the argument is the value actually stored, not a fallback. The parameter should be named to match its role consistently wherever these setters are declared, so callers and readers aren't confused.

Right now `SetPropertyValue<T>` and `SetValueT<T>` take `(string vId, T defaultValue)` and pass that argument straight to `VariableContainer.SetValueT<T>`. Nothing about it is a default. The name was probably copied from the neighbouring `GetValue(vId, defaultValue)`, where it really is a fallback. Behaviour is fine; only the name is wrong, and it shows up in IntelliSense and in any callers using named arguments.

I'll rename the parameter to `value` in both methods here. I'll do the same on the interface declaration and on the other class that forwards to `_PropertyContainer`, so the signatures agree. C# doesn't require matching parameter names for an implementation, but mismatched names make named-argument calls depend on the static type. I still need to search for any callers that pass `defaultValue:` by name, since those would stop compiling. No runtime behaviour changes, so a test only needs to confirm that setting and then getting a property round-trips the stored value.